The paged results page still calls the old BiomeLoadingDialog for its large-result warning, its wait dialog during a refresh, and the hide call when the refresh worker completes. Other pages and the action controller are moving to a renamed loading dialog, so this page needs to follow. If it doesn't, the page won't build against the renamed dialog, or it will end up driving a different dialog than the rest of the app. The page also has using directives for namespaces it no longer needs, and those should go. The visible behaviour has to stay exactly as it is.

This page drives a loading dialog in three places. After results come back, if m_nResults is greater than 1000, it shows a warning built from m_strLargeNumber and the count, with m_strLargeNumberTitle and a final false argument. Before a background refresh, it checks whether a loading dialog is already active. If none is, it hides and then shows the wait dialog using PageBase.m_strWaitDialogText on the current page. If one is active, such as the large-result warning, it leaves it showing. When RefreshWorker_RunWorkerCompleted fires, it calls PopulateResults and then hides the dialog.

The need is a rename. The same class is being called NormelorLoadingDialog in the sibling results page, the login page and the action controller. The login page also switches its progress dialog to NormelorProgressDialog. I'll swap the class name at each call site and keep the arguments and control flow the same, so the IsActive guard, the Hide-then-Show order and the strict greater-than-1000 threshold don't change. I thought about keeping an alias or a thin wrapper under the old name. But every other caller is moving to the new name directly, and a second name would just leave two ways to reach the same dialog, so a direct rename is cleaner.

While I'm in the file, I'll drop the using directives this page doesn't seem to need: Extensions, Logging, the ControlLayer Parsers namespace, and the InterfaceLayer Controls and CustomControls namespaces. These are probably unused here, but the compiler has to confirm that. If something still resolves through one of them, the build will tell me. I'll keep the Dialogs namespace because the renamed dialog is reached through it. Whether NormelorLoadingDialog lives in that namespace still needs a look.

There is no new logic to test. The useful checks are these: a build that shows no BiomeLoadingDialog references remain in this page; that exactly 1000 results shows no warning while 1001 does; that a refresh started while the warning is up doesn't replace it; and that completing a refresh hides whatever loading dialog is open.